The Sessions tab's host list does not follow the scan selected in the session tree. Picking a scan, or changing the active-host filter, leaves the list empty or stale. The list should always show the hosts of the currently selected scan.

Right now the SessionsTab constructor only calls InitializeComponent. Nothing in code-behind feeds the hostsViewSource CollectionViewSource, which lives in scanDetailsTabs.Resources, so the host grid never gets the selected scan's hosts. The view model already exposes SelectedScanNode. Going by its design, it raises that property's change notification when the active-host filter changes as well, so one listener should cover both cases. I'll hook DataContextChanged, subscribe to PropertyChanged on the new context, and refresh whenever the name is "SelectedScanNode". I'll also refresh once right away.

The refresh reads NAVM.Instance.SessionsVM.SelectedScanNode. It sets the source to that node's "hosts/host" XPath node list, or to null when no scan is selected. Then it calls View.Refresh if a view exists, because the filter may change without a new node. A null DataContext still triggers one refresh. One weak spot remains: an earlier view model is never unsubscribed, which probably matters little since MainWindow sets the shared NAVM instance once. A test should check that selecting a scan fills the list, that clearing the selection empties it, and that toggling the filter refreshes it.